The comment at the top of the loop body says each pass draws seven filled circles. The colour sequence it lists right after has eight entries: 4, 2, 14, 1, 15, 0, 4, 2. The comment contradicts itself and probably the code under it. Anyone changing the animation could trust the wrong count. The comment's count should match what the loop actually draws.

The loop runs while numbers_pkg.Olt(contador, veces) holds. Its body is a run of Draw_Circle calls, all at centre 210, 155 with radius 120 and the fill flag set to 1. The comment above them says "seven filled circles" but lists eight colours: 4, 2, 14, 1, 15, 0, 4, 2. The first two calls match the list's start, with colours 4 and 2, so the list is probably accurate and the count is the mistake. Before fixing the word, I'll go through the rest of the body and confirm there are exactly eight Draw_Circle calls in that order. If so, only the number is wrong.

The fix is to change "seven" to "eight". I'm not changing the drawing calls. The comment is what's wrong, and changing the calls would alter the visible animation. The rest of the comment stays accurate: the circles share centre and radius and each covers the last, so between passes only the final colour, 2, remains on screen. Nothing else depends on this text, and the program's behaviour is unchanged. The only check worth doing is that the count of Draw_Circle calls and their colour order agree with the corrected comment.